Several names in the NMEA parser's port-feeding code are misleading. The ParserFeeder field that holds a serial port name such as a COM port string is called portnum, as if it held a number. The line counter in the reading loop carries a meaningless joke name. These names should say what the values are, so the feeder is easier to read and maintain, and no behaviour should change.

In ParserFeeder the field portnum holds a string. It is set from the useport constructor argument, passed as the first argument to new SerialPort together with baudrate, and exposed through the CurrentPort property. It is a port name, not a number, so I will rename it portName throughout the class. In the read loop, a local called poo counts each line read before LineRead is raised. Its purpose is impossible to guess from the name, so it becomes linesRead. Both are private, which means the public surface stays exactly the same. CurrentPort and BaudRate keep their names and semantics, and the constructor parameter useport stays as it is.

The same naming problem appears elsewhere, so I am fixing it consistently rather than in one class only. OpenNetParserFeeder has its own portnum field feeding new Port, and it gets the same rename. The scanner's TryingPortEventHandler delegate parameter num becomes portNumber. NmeaBTStream's buffer1 becomes buffer. A doc comment on NmeaSerialPortStream wrongly mentions character encoding where the overload is about read timeout, and I am correcting it. Since these are pure renames, no new tests are needed. The existing behaviour, such as the port being opened with the configured name and CurrentPort round-tripping its value, should simply keep passing.